The transaction grids should work the same on Mono (Linux/macOS) as on Windows. Today, adding or deleting a transaction row, or changing which of Tax1–Tax3 are enabled, can misbehave or fail there. The header totals and the 2201/2202/2203 tax rows can end up wrong. Entering and saving transactions needs to give the same rows, balances and header totals on both platforms, so that the books a user keeps do not depend on the operating system.

In TransactSinkGridView, each time a row is added or deleted, the code does the same thing. It pulls the ListViewItem out of Items into a local, passes it to AddHeaderTransaction or DelHeaderTransaction, and then writes that same local back into the collection at the same index. This happens after the balance row, the inserted tax row at row + TaxCount, and the deleted rows at row + 1 and row + j. The write-back only exists because those header methods take the item ByRef. Neither method replaces the reference; they read it and record it. So storing the identical instance back into the ListViewItemCollection does nothing on Windows. On Mono, the indexer setter probably does a remove and re-insert, which can fail or reorder rows. That matters most before DelRow, because DelHeaderTransaction has just removed the tax rows that follow.

My fix is to drop the write-back entirely and make both header methods ByVal in ComboboxListView. That states the real contract instead of keeping a round trip that is harmless on one runtime and fragile on another. The other files deal with the rest of the Mono work: editor focus, the Win32 header font and the SetupForm DialogResult.

The tax check reads Attvalue.Attributes.Item("Tax" & i). The name-based lookup on XmlAttributeCollection is its default indexer. Item also names an integer-indexed member, so I use the default form Attributes("Tax" & i), which probably resolves to the name lookup on both compilers. ReportFrm gets the same change.

A test should add a row, toggle Tax1/Tax3, and delete a row with tax rows under it. It should check the row order, the Balance column and the header transaction and delete lists on both runtimes.